Photos saved with an incident are stored with only a full-size file. They have no reduced or thumbnail copy. An annotated photo also gets a second full-size file, and it is recorded as uncorrected. Incident photos should be stored with the same files and flags as observation photos, so lists and uploads stay consistent.

When the incident is saved, the loop over photos without an Id writes PreviewBytes through IStorageService.SavePhotoAndGetFileName with the "incident_" prefix. It then saves a Photo row that has only imageFullResLocalFilename set and passes false for corrected. This ignores any FileNameFullRes the photo already has, for example the file written by the annotation page, so that file is left orphaned beside a fresh copy. No reduced or thumbnail file is made, and the photo's Corrected flag is dropped.

PhotoViewModel is gaining a Store method that does this in one place. It keeps an existing full-size file, makes reduced and thumbnail copies through IImageOperations with phone or tablet sizes, and saves the row with Corrected. The observation save uses it too. Rather than adding those copies inline here, I call photo.Store(saved.Id, Photo.PhotoEntityType.INCIDENT, "incident_"), so both entities store photos the same way. A test should check that a saved incident photo has one row whose three filenames all exist on disk. Removing stored incident photos the way the observation save now does still needs a look.